When a second PlayerPersistentHelper appears, for example after a scene reload, another script's Start can find that copy before it destroys itself. Loading through the copy fails because it has no save file path. Any copy should load the saved data, and a failed load should not leave the file open.

In Awake, only the first helper, the one that becomes control, sets pathToFile. A later copy goes down the control != this branch and destroys itself. The destroy is not immediate, though, so a script whose Start runs in that window can grab the copy and call loadDataBase. That call builds File.Exists(pathToFile) from an unset path, so the copy never sees the saved data. I'll set pathToFile before the control check so every instance has it. It's a plain string built from persistentDataPath and FILENAME, so computing it on copies costs nothing. I'd rather do this than make callers always go through control, since I can't vouch for every caller.

While I'm in loadDataBase I'm also wrapping Deserialize in try/finally so the FileStream is closed even when deserialization throws. Otherwise a corrupt file keeps the handle open. The test should save flightTime 99, add a new GameObject with the helper, run a frame, call loadDataBase on that copy and assert it reads 99.